When the curve window is opened, its chart may lack the data series that the rest of the form writes to. This happens when the program is started the normal way, with its main window creating its child windows. The chart groups need the series the form relies on before any curve is drawn. Otherwise opening or drawing a curve can fail.

The load code of frmCurve resets bParFileChanged, sets bCurveFormActualize and fills cmbCurve from the curve list. Throughout, it assumes chaCurve already carries the series it later indexes. Group 0 holds the crosshair and the measured point. Group 1 holds the lines to the axis ends, the curve and the marks of the polar view. If the chart comes up with fewer series than that, probably because the designer setup does not persist them in every environment, later indexing into SeriesList runs out of range. I top up each group only until it reaches its count, two for group 0 and three for group 1, using AddNewSeries. A chart that already has those series is left untouched, and this happens before the combo box is filled.

A comment names what each series is for, so later readers see why the counts matter. Whether other code also adds series to these groups still needs a look. The test for this now runs FenneVik.exe in its own application domain and checks that the four parameter windows become MDI children of the main window. A further check could open the curve window and assert the series counts.